The protected raise helpers for the STL size-change and scale-change events take parameters named value0 and value1. These names say nothing about which argument is which. Callers and maintainers should be able to tell the subject from the owner without tracing how each event is used.

Right now raise_StlSizeChangeEvent and raise_StlScaleChangeEvent each take two object parameters, value0 and value1, and pass them straight to the event if it has subscribers. Both names are placeholders. Anyone raising the event from a derived class has to guess the order or dig through the handlers. I'm renaming them to subj and owner, which matches what the two slots mean: the object that changed and its owner. This is a rename only. The null check, the argument order and the invocation all stay the same, so behaviour does not change.

The other raise_ helpers in this file and in related files probably use the same value0/value1 pattern and should get the same treatment so the style is consistent. I still need to check those, along with the delegate type's parameter names, so everything matches. C# callers using named arguments would break, but positional calls stay compatible. Beyond compiling, a test only needs to confirm that handlers still receive the subject and the owner in that order.